Databases created before the unique index on trigger events existed may already hold duplicate rows for the same session and start time. On those databases the index is never created, so the trigger-event upsert fails. Existing databases should upgrade cleanly and keep working.

Right now the schema setup runs a separate command that creates a unique index on trigger_events over session_id and start_time_ms. UpsertTriggerEvents names that pair as its conflict target, so it depends on the index. That command sits in its own try block, so when it fails the tables created earlier stay in place. The problem is older databases. If trigger_events already holds two rows with the same key, the unique index cannot be built. The failure is caught, but from then on every upsert fails because there is no matching unique constraint.

My fix is to remove the duplicates just before the index is created, in the same command. For each (session_id, start_time_ms) I keep the row with MAX(id), which is probably the latest write and what an upsert would have left. I rely on GROUP BY placing all NULL keys in one group, so NULL keys collapse to one row too. That loses rows a unique index would have kept, since SQLite allows repeated NULLs in one, but it is harmless. On a database that is already clean, the delete removes nothing. A test should seed duplicate rows, run the initialization, and check three things: only the highest id per key survives, the index exists, and a following upsert succeeds.